The password settings page has two problems. Its "Show me my current password" button displays the user's existing password on screen. A new password can also be saved without proving knowledge of the old one. The page should never reveal the current password. It should require the current password before accepting a new one, and a wrong one should produce a visible error and leave the password unchanged. The sign-up tests should also use email addresses with a plus sign and a long top-level domain.

Right now the account test PasswordPageShowsTheCurrentOneAndChangesIt presses "Show me my current password" and expects "password1" in the main content. The test then types only the new and repeat passwords and submits. The ChangePassword component sends just Password in its ChangePasswordRequest, so anyone holding the session can replace the password. I add a required OldPassword to the form model and a "Current password" input placed before the FormError. The request then carries OldPassword, and the service probably has to verify it, which still needs a look. The reveal button stays, but it should only say the password "can't be shown". Hiding the button instead would have been the other option, but then a test could not check that pressing it reveals nothing.

The renamed test should pin several things. Pressing the button shows "can't be shown" and "password1" never appears in main. A wrong current password such as "password9" shows "Wrong current password" in .b-form-error and the page stays put. Retyping the correct one navigates to /account. Separately, NewEmail switches to a plus-addressed .museum address, so sign-up validation must accept both.